In the MsuOverview control, the getters of the basis-value string properties (BasisValueShutter, BasisValueShutterSpeed, BasisValueEcs, BasisValueEcsFreq, BasisValueSlowShutter, BasisValueSlowShutterFlame) cast their backing fields to string, even though the fields are already strings. The casts do nothing, draw analyzer warnings, and make readers look for a type mismatch that isn't there. The getters should read plainly, with the properties behaving exactly as they do today.

Each of these properties has a private string field, such as m_basisValueShutter or m_basisValueEcsFreq, and a getter of the form return (string)m_field. The field and the property are both typed string, so the cast is an identity conversion. It changes nothing at runtime, and the compiler probably drops it anyway. The redundancy is most likely left over from copy-paste, perhaps from properties that once read from object-typed storage. I will return each field directly.

I am leaving the setters alone. They assign the field, and the shown lines do not show whether they raise a change notification afterward, since the rest of their bodies is cut off in what I have, so I will not change anything past the assignment. Null fields are unaffected, because casting null to string yields null, the same as returning it directly. Nothing observable changes. The only checks needed are that the project builds cleanly and that any existing binding tests on these properties still see the same values and notifications. I will also search the rest of the class for the same redundant cast on other string properties so the cleanup is consistent.